The main window view model repeatedly calls three operations through names that say nothing: starting a command on the command dispatcher or command manager, marking the engine as changed after a sidecar write, and refreshing the document service's active document. Every sidecar write ends with the same cryptic pair of calls, and every interactive tool is launched through an equally cryptic one. Readers have to dig into the implementations to follow the flow. Each of these operations should have a descriptive name that states its purpose, with no change in behaviour.

Across the partial files of MainWindowViewModel the same few calls recur. Interactive tools such as AdjParcelGetTextCommand, AdjParcelSegmentCommand and AdjParcelCornerCommand are launched with commandDispatcher2.A(command, fieldKind, false). The same method name is used on CommandManager, for example for CreateSetoutPointsCommand and DrawRiverManualCommand. After most SidecarStore writes the code calls Engine.f() and then documentService.a(), usually followed by RefreshViewState(). One branch instead calls documentService.ActiveDocument.Engine.f() directly. The comments around these calls already describe what they do, for instance "the engine, the document service and the view are updated in this order". The names themselves carry none of that meaning, so each call site needs a comment to be understood.

So the problem is readability, not behaviour. I want to give these three members names that match their roles: starting a command, flagging the engine as modified, and refreshing the active document. Every call site then keeps its exact arguments and ordering. I'll rename on the declaring types, not wrap them in new helpers. A wrapper such as a single "after sidecar write" method is tempting, because the pair appears so often. But the sequences are not uniform. The grid path calls the engine method only when gridExecution.Success is true but always refreshes the document service. The auto-overlay cancellation and failure paths skip RefreshViewState(). The active-document branch touches only the engine. Folding these into one helper would blur those differences, so a plain rename is the honest change.

I need to be careful about scope. Other members in these files are also named A, such as the two textStyles.A overloads (one writing a request status, one running the download) and picker.A. They are different methods on different types, and I'm not touching them here. The StringTable accessors keep their names as well. For the dispatcher, commandDispatcher2 and CommandManager both expose the command-starting method. I still need to check whether they share a type or an interface, so that the rename lands on the declaration every caller binds to and on any implementations of it. The same check applies to the engine method: it is called both on the Engine property and on documentService.ActiveDocument.Engine, and both must resolve to the renamed member.

The rename has to reach every caller, not just this file. The other partial files of MainWindowViewModel use the same calls, in the setout point, survey point, custom attribute, signatory, river, orthophoto, multi-polygon and 3D grid paths. There are probably callers outside the view model as well. One comment in the grid code names the engine method in its text ("runs after a successful grid only"), so I'll update that comment too, or it will point at a name that no longer exists. The explanatory comments elsewhere describe behaviour and can stay.

A few edge points matter. Nothing in the ordering should change. In the auto-overlay path the status write, the engine call and the document refresh still happen before the awaited StartAutoOverlayDownloadAsync, which sits outside the try block. The cancellation and exception handlers keep their own write-then-refresh pairs. The null-conditional commandCompleted and redrawRequested invocations stay where they are.

Testing mostly means the build succeeds with no stale references. I'd also want any existing tests around these workflows to keep passing unchanged. Where a test double records calls, it should still see, for a sidecar write, the engine being marked dirty before the active document refresh, and that before the view refresh. For the grid path it should see the engine call only on success while the document refresh always happens. For a dispatched command it should see the same field kind and a false final argument.